The chat panel wires its incoming-message callback through the session's error-registration call, so replies are probably never routed to the message display and the chat does not behave as a conversation. The panel also still calls the older names for the sidebar's root control, the WebView2 start-up call and the attach button's corner radius. Those members are being renamed across the controls, as other screens now use properties like CornerRadius. Replies should reach the message view, errors should still go to the error handler, and the panel should build against the current control surface.

In the ChatPanel constructor, the session is created with a status callback, given a history limit from LectureSettingsModel, and then gets two handlers. Both go through AddErrorOccurredHandler. The first passes an Action<ChatMessage, bool, UiAction> pointing at OnMessageReceived. The second passes an Action<string, UiAction> pointing at OnErrorOccurred. The first call looks like a copy-paste slip. Whether an overload of AddErrorOccurredHandler accepts that signature, or whether the call simply fails, still needs a look. Either way, the message path is probably never registered as a message path. The fix is to register OnMessageReceived through the session's message-received registration, AddMessageReceivedHandler, and leave the error registration as it is.

The rest is keeping the panel in step with renamed members on the controls it uses. The sidebar panel's control is reached by GetRootControl instead of GetControl, in three places: adding it to chatForm, bringing it to front at the end of Initialize, and setting its width in UpdateBodyBounds. WebViewHost's start-up call becomes InitializeAsync in place of DeferAction. It keeps the same Action<bool, string> callback to WebView_Initialized, because CoreWebView2 is only usable once that callback runs. The attach label's corner radius becomes a property assignment, CornerRadius = 4, matching how another screen now sets it on its drop button.

I could add shims that keep the old names beside the new ones, but other screens are moving to the new names at the same time. Shims would leave two spellings of everything, so I update the call sites directly. The order in Initialize matters and stays the same. The sidebar is brought to front last so it sits above the body panel added after it. UpdateBodyBounds still sizes the body panel to the client area and the sidebar to the area's width. Other call sites of GetControl, DeferAction or SetCornerRadius elsewhere in the project also need checking.

A test should pin down that a message raised by ChatSession reaches OnMessageReceived and not the error path. It should also check that an error string still reaches OnErrorOccurred, so the two handlers cannot be swapped or merged again.